The test host's command arguments can already name a scene object, but not a component on it. Commands that take a component, such as a UI element or a game script, need it resolved from the object's path. That would let new scene tests drive those components directly.

The argument converter in GameHost resolves text to a GameObject via Find when that type is requested. Any other type falls through to System.Convert.ChangeType, which cannot produce a Component and throws. I plan to add a branch: if the requested type is assignable to Component, I find the object by its path and call GetComponent(type). Subclasses such as Text or a game script then work without a separate case for each. If the object has no such component, the result is probably null. What happens when Find cannot resolve the path still needs a look.

In the dump that "show" prints, I also switch the generic GetComponent<Text>() and GetComponent<TMP_Text>() calls to the Type-based overload with a cast. The label-or-mesh fallback stays the same. A test should pin down that a component argument given by path resolves to the right instance.